A metronome test is flaky. After starting two metronomes, it waits for both to show a lit light and for two sounds to play, then asserts on the first two recorded tick events. Sometimes fewer ticks have been recorded by then, so the test fails at random. The wait needs to cover the ticks too.

The test waits with PumpUntil until mets[0] and mets[1] each have a lit light and Plays() has at least two entries. Then, under a lock on ticks, it compares the first two tick entries, sorted, to "copy 0" and "first 0". The lights are lit before the later Tick handlers run, so the wait can end while ticks still holds fewer than two entries. Take(2) then yields too few items and the equality fails now and then.

The simplest fix is to add ticks.Count >= 2 to the same PumpUntil condition, so the test waits for the state it checks. I keep the light and Plays() checks, because the assertions after this one depend on them. Putting a sleep in front of the assertion would only shift the race. Reading ticks.Count inside the predicate is done without the lock. A slightly stale count probably only delays the next poll. I also add a short comment explaining why lights alone are not a sufficient signal.